The skin exchange page lists each game's skins in whatever order the server returns them, not the order of the collection table. A game whose table lists no games still gets a section. The pieces popup takes its piece count from the entry it is handed instead of the table, and its title and the skin names depend on text the tests inject rather than the real language config. After a type-3 exchange the slot's progress does not update. The page should follow the tables: table order, hidden empty games, table-driven counts and names, and a progress figure that updates straight after an exchange.

Today the tests assert server order. Game 1 is seeded with skins 101, 150 and 201. Slot 0 expects "12/30" (skin 150) and slot 1 expects "40/30" with the title "Red coat" (skin 201). That title only works because the test writes `skin201` and `rewardNotice` into `MyUIJson.config.language` by hand. The pieces popup is tested by opening `UIMorePieces55` directly with a hand-built `SkinExchangeChild` whose `pieceNum` and `pieceNum_bo` the test chooses. It then expects the server count to go from 40 to 44. So nothing checks that the page reads the collection table. The injected language strings also hide whether the real config has the names and the notice format.

I want the tests to use the data the game ships with. I drop the language overrides and expect the text that `MyUIJson.Init()` loads. The popup title becomes "2 pieces of Red coat" for skin 201 and "4 pieces of Gold crown" for skin 300, so the notice format now includes "pieces". The slot order flips: skin 201 ("40/30", "Red coat") sits in slot 0 and skin 150 in slot 1. That follows the table, not the server list. The claim checks move too: the mini-game jump goes through slot 1, and the unlock and pieces path goes through slot 0. After `unlockTime` is set on skin 201, the popup's debris text should read "5", the table value, not "0".

I am not adding another hand-built entry test for type 3. I drive the real flow instead. Game 2's skin 300 starts at 12 of 10, and I register it in `Controllers.itemController.skins` with `skinLock = 1`, so claiming it opens the pieces popup. Confirming should leave the server with 6. That fits probably spending the 10 and granting the table's 4, but I still need to check that against the exchange code. The slot must show "6/10" straight away, and the popup should open again. The direct-open case stays only for a skin with no table row: skin 999 with type 3 grants nothing. The close button still keeps the window until its timer runs out.

Edge cases: if the server has no data for a game (removing `games[4]`), the slots still show empty progress text. If `MyJson.config.collection[1].gameId` is cleared, the "Game1" section under `pageParent` should be inactive rather than an empty section. Because that mutates the loaded config, I reopen the page last in that test, and it probably depends on `MyJson.Init()` reloading each time.

Other pieces move with this. `GameServer` is constructed without a port, so it probably reads the `GAME_SERVER_URL` that the fixture already sets. The constructor needs to change wherever it is defined. The local `Click(Transform, string)` helper goes away in favour of a shared `Prefab.Click`. Here it is called with a slot, a popup or a transform, so it must accept any component as well as a `Transform`. The withdraw and settings tests are moving their own click helpers to the same place, so it is best done once.

The tests should pin down table order within a game, the real title and progress per slot, the fill amount of 0.4 for "12/30", the hidden section for an empty `gameId`, table-driven popup title and debris, the server count and slot refresh after a type-3 grant, the popup reopening afterwards, and no grant for an unknown skin.